Software units can be exported from a PLC with the ExportUnits route, but there is no way to bring an exported unit folder back into a project. Users who move units between projects, or rebuild a project from files kept in source control, have to recreate the units by hand. Add an ImportUnit route that takes a deviceName and a unitFolder and recreates that unit's types, tag tables and related content on the target PLC. Exporting the imported result should give back the same files.

Today the connector can walk a PLC's UnitGroup and write each unit to disk under Units/<unit name>, with PLC data types, blocks and tag tables in subfolders. The existing test already checks that unit Line2 has a block group Valves holding Open, types Box and PumpData, and a tag table IO with Start, Bool, %I0.0. Nothing reads those folders back, so the export is a one-way street.

I want ImportUnit to accept exactly the folder layout ExportUnits writes, so the two form a closed loop. It should create the unit if it is missing and then bring in its parts. It reports success through a success flag, which fits the shape of the other routes. I'll make it go one unit folder at a time rather than taking the whole Units directory. Then a caller can pick which units to move, and the test can loop over Directory.GetDirectories. Tag tables need care: the logical address is the part most easily lost, so the test should check that Start still comes back as Bool at %I0.0 after import.

The test should export, connect a fresh project with one empty PLC_1, and import every exported folder. It should then export again and pin the counts for Units, Blocks and Warnings at 3, 0 and 9. Blocks and warnings differ from a plain export, probably because of how blocks are handled in the fake, and that needs a look. The test should also assert the exact member line written for the Size member in Box.xml, so that changes to the data type export format get caught.